The cyclist animation sync component still refers to the JALTALOR traffic vehicle graphics descriptor. Traffic vehicles now carry the SMK descriptor, so the cyclist's animator is probably never found and turning animation is not synchronised over the network. The component should work with the SMK descriptor so cyclists animate correctly again.

CyclistAnimationSync keeps a public descriptor field typed as JALTALORTrafficVehicleGraphicsDescriptor. It fills that field in AddBehaviourToGameObject through GetComponent. HasAnimator looks up the same component twice and checks both the component and its VehicleAnimator with ObjectUtil.IsNotNull. The traffic vehicles probably use SMKTrafficVehicleGraphicsDescriptor now. If so, GetComponent returns nothing, HasAnimator stays false and the turning coefficient never reaches the animator. The fix is to point all four references at SMKTrafficVehicleGraphicsDescriptor. I assume it exposes VehicleAnimator the same way, which I should confirm when it compiles. I'm not adding a fallback that looks for both descriptor types, because that would keep the old type alive and hide prefabs that were never migrated.

The field is public and serialized, so prefabs that have it set in the inspector will lose the reference when the type changes. That is acceptable only because AddBehaviourToGameObject fills it again at runtime, and those prefabs still need a look. A test should check that a cyclist carrying the SMK descriptor reports HasAnimator as true and has the descriptor assigned. It should also check that a cyclist with no descriptor still reports false and does not throw.